The CatSlotMachine component is hard to read and maintain. Component references such as timerBar, tTip and tHit are wrapped in redundant casts to UnityEngine.Component before gameObject or transform is reached. Each time a single axis of the parent's localPosition or localScale is set, the code also leaves behind unused locals that echo the assigned value or the written-back struct. I want this class cleaned up to read like ordinary hand-written Unity code, in step with the same tidy-up across the other menu classes. Runtime behaviour must stay exactly the same: same objects toggled, same positions and scales, same tweens.

Today the class reaches for GameObjects and Transforms through explicit upcasts. timerBar's parent gets toggled via a double cast to UnityEngine.Component, and tTip and tHit each get cast before gameObject or transform is touched. These fields are already Unity components, and gameObject and transform are members every component inherits. So the casts add noise and nothing else. The same pattern is being stripped from CatDetailMenu for freeUpgradeBtn, textCoins, bUpgrade and the rest, so doing it here keeps the codebase consistent.

The second pattern is the struct write-back. Because Vector3 is a value type, setting one axis of transform.parent.localPosition or localScale needs a copy, a change and an assignment back. The current code does that, but it folds the axis assignment into a chained expression stored in a dead local (z, x, x2, x3). It also assigns the struct back through a parenthesised assignment into another dead local (vector, vector2, vector3, vector4). None of those locals is read afterwards. I'll keep the copy, change and write-back shape and drop the unused locals and chained assignments. I won't try to assign directly to transform.parent.localPosition.z: C# rejects changing a member of a struct returned by a property. I'm also not adding a helper for "set one axis". The task is a readability pass, and a new helper would widen the change beyond what the other files are doing.

I'll keep the int locals num, num3, num4 and num5 that hold the constant. They are odd but harmless, and the implicit int-to-float conversion gives the same value whether it goes through the local or a literal. Renaming or inlining them is not needed to remove the clutter, and leaving them keeps each edit small and easy to check.

Edge cases to confirm: a removed cast must not change which member gets resolved. If any of timerBar, tTip or tHit had a type that hides gameObject or transform with a new member, dropping the upcast would silently call that member instead of Unity's. tTip and tHit have a text property, which suggests text components. timerBar's type still needs a look. The compiler will resolve names either way, so the check is about shadowing, not about whether it builds. Null behaviour is unchanged: the old cast passes a null reference through without throwing, and the member access after it fails just as the direct member access does. In the Update branch that flips the parent's x scale between 1 and -1, both arms keep their own local so that the right sign is still written.

Nothing else should need to change in this file. iTween.Stop and both iTween.MoveTo calls take tHit.gameObject with the same hash contents. The animation plays ("CatSlotMachineUp", "CatSlotMachineDrop"), the catHead.SetFrame calls, the stage values and the Language.Get lookup stay where they are.

There is no logic to test, so a test should pin behaviour, not structure. The slot-start path should leave the parent's localPosition.z at -100 and activate the tip text. The stop paths should reset z to 0. AddCount should put tHit at local x 1200 before the tween and render "HIT x{count}". The scale flip should produce x of exactly 1 or -1 while y and z are left untouched. In the timer-expiry branch, the timer bar's parent should become inactive and the tip hidden.